The clipboard format constants in the proxy data-object code are typed in as bare literal values (1, 2, 7, 8, 13, 15, and 0xC001 through 0xC008). Other code refers to the same formats, so the numbers now live in more than one place, and nothing keeps them in step if one of them changes. These constants should instead take their values from the shared definition of clipboard formats, so there is one source of truth. Every existing public constant name must stay as it is, so callers keep working.

Right now the class declares CF_TEXT, CF_BITMAP, CF_OEMTEXT, CF_DIB, CF_UNICODETEXT, CF_HDROP, CF_RTF, CF_HTML, CF_CSV, CF_FILEGROUPDESCRIPTORW, CF_FILECONTENTS, CF_PREFERREDDROPEFFECT, CF_PERFORMEDDROPEFFECT and CF_ASYNCFLAG as public const UInt16 with literal numbers. Just below, the nested FD class already takes its UInt32 constants from FileDescriptor members such as FD_ATTRIBUTES, and I want the format constants to follow the same pattern. I'll point each one at the matching member of ClipboardFormat.

I'm keeping the public names and the UInt16 type, and each value becomes an explicit cast of the enum member. An explicit cast from an enum member is still a compile-time constant, so these remain valid const declarations. They can still be used in switch labels and attribute arguments. Dropping the constants and making callers use the enum directly would break them and force casts all over the code, so I'm not doing that.

One name does not line up. The local CF_FILEGROUPDESCRIPTORW maps to ClipboardFormat.CF_FILEDESCRIPTOR. I'll keep the local name as it is and only check that the enum member really carries the value that was 0xC004 here. More generally I need to confirm that every ClipboardFormat member has the value its literal used to have, because the custom registered formats in the 0xC001–0xC008 range are the easiest to get wrong. It is also worth checking that ClipboardFormat's underlying type fits in UInt16, so that no cast narrows a value unexpectedly.

A test should pin each public constant to its former number: 1, 2, 7, 8, 13, 15, and 0xC001 to 0xC008 in the order they were declared. That makes any drift in the shared enum show up here.